Report entries can now carry a progress type, but the comments on the entry colouring and on GetWorstReportEntryLevel only mention PDM, Log and combined flags as the fallthrough cases. Anyone reading them cannot tell how progress entries are coloured or ranked.

The report entry constructor switches on reportEntryType to pick a colour. Its comment says PDM, Log and any combined flags fall to black. GetWorstReportEntryLevel returns the most severe of Error, Warning, KeyInformation and Information, and otherwise Log. Its comment says combined values, PDM and an empty sequence give Log. The progress type probably has no case of its own in the switch and is not among the levels that GetWorstReportEntryLevel looks for. So it already goes to black and counts as Log. The code behaves correctly; only the documentation is silent about it.

I could add a dedicated colour or rank for progress, but progress lines are not meant to raise severity or stand out. The existing fallthrough is the intended behaviour, so I will only extend both comments to name Progress alongside PDM and Log. I still need to confirm that the switch has no Progress case and that its default really is black. A test should check three things: a progress entry is coloured black, a sequence containing only progress gives Log, and progress mixed with Warning still gives Warning.